In morayCont, the comment above the trophy-text language check says only Russian gets stateText. The check itself also sends Ukrainian and Belarusian players there. The comment should describe what the code really does, so nobody reading it misjudges which players see which text.

When a trophy drops, morayCont sets EnemyStats.trophyText from the EnemyBestiary component. The condition tests Application.systemLanguage against Russian, Ukrainian and Belarusian and picks stateText for all three. Every other language gets EngStateText. The comment says "Only Russian", which is wrong about the behaviour. Someone who trusts it might "fix" the condition to match, and that would drop two languages from the localized text. I am treating the condition as correct and the comment as stale. The code, not the comment, decides which text players see. Grouping the three languages also matches the button text in medusaCont. So I am rewriting only the comment and leaving the condition alone.

The same outdated claim appears in boarCont, KnightCont and medusaCont. Those need the same correction so the four enemy controllers read consistently. Other controllers may have similar wording, which is probably worth a look.

Runtime behaviour does not change. If there is a test, it should pin down that Ukrainian and Belarusian get stateText, and that a language such as English gets EngStateText.